In the settings dialog, the channel number matched to a dialog position comes out wrong when the open recording's channel set differs from the display mask. The position should be looked up over the channels actually present in the file, so each entry edits the right channel.

This routine turns NumeroVoie, a position in the dialog's channel list, into a real channel number. It steps vNumero upward from 255, so the first test is channel 0. Each channel whose bit is set counts as one position, and the loop stops at a match or once vNumero reaches 244. Today the bits come from SavConf->OnOff240. That mask is probably the set of displayed channels, not the set the file holds. If the dialog lists the file's channels, the two counts drift apart, and the wrong channel gets renamed or rescaled.

The fix is to count over OnOff240Fichier, so the lookup walks the same set the list was built from. I keep the 244 bound and the missing fallback as they are, so an unmatched position still leaves vNumero at 244. The comment needs a small fix so it no longer says the loop runs over OnOff240. VRAI_NUMERO and the other users of OnOff240 still need a look, to see which set each one should follow. A test should open a file where the file mask and the display mask differ, and check that a middle position maps to the channel that mask order gives.